The licence client's tests only cover refresh, and they build the product's client through a helper that only that one test class can reach. The new dialog tests need the same client. Import refusal, invalid stored tokens, decryption without a licence, deactivation and reading from config are also untested.

Today LicenceClientTests keeps a private static Client(server, dir) helper. It builds a LicenceClient from LicenceConfig's Code, Name, PublicKey and StoreUrl, at version "1.0", with a caller-supplied data folder. I'm adding LicenceDialogTests, which needs exactly that client for the sign-in, device-code and update-button checks. Copying the helper would let the two drift apart, so I'm moving it into the shared Helpers class as an internal static method. The dialog tests already pull Helpers in with a using static. It should keep the same signature, so the existing calls in LicenceClientTests still compile once the private copy goes. Helpers now needs a using for MIROREX.Licence.

Each call should take its own directory, so tests never share a licence file. Test parallelization is already disabled in this assembly, which matters for the clipboard and environment-variable tests. The new tests should pin the exact user-facing messages: for a junk import, for a forged token, for an invalid stored licence, and for deactivating on an unactivated PC. They should also pin FromConfig's error when PublicKey is missing.